Answering a human question in the SQLite session store does not do what callers expect. Given a known question, the answer path ignores the outcome, the time, the related-question timeout and the running run. It only runs a wait-queue migration for the question's session, so the question is never actually closed. Answering should close the question in the same transaction as the conversation's input queue, and repeating the same answer should be harmless. The statuses returned when a question is asked should also use the same status names the rest of the conversation commands now use.

Today the method that asks a question validates its input and reports a problem as InvalidArgument. It returns SessionNotFound when the session has gone, letting the transaction roll back on dispose. It returns InvalidArgument when relatedQuestionId does not name an open question escalated from this parent's worker, and Succeeded once the row is committed. AnswerHumanQuestionAsync, in the same partial, looks up the question's session id through a nullable projection and returns TargetNotFound for an unknown id. For a known id it hands off to ConversationMigration.MigrateWaitQueueAsync, and none of the outcome arguments reach any logic.

The root cause is that answering sits outside the queue transaction, with only a migration shim behind it. I am moving resolution into a private helper that runs inside the queue transaction, with the queue owner and conversation owner passed in. I am not keeping a standalone method that opens its own context. An answer becomes a tool return in the queue, and a dismissal goes only to a running run. Those writes have to commit atomically with the question's state change, or a crash could leave a closed question with nothing queued. So I am deleting AnswerHumanQuestionAsync from this partial. The public entry point probably routes through the shared queue-transaction wrapper elsewhere in the class, and I still need to confirm that routing.

The ask path keeps its shape. Only its statuses move to the new vocabulary: Invalid for bad input and a bad escalation, Unavailable for a vanished session with the same message as before, and Accepted on success. Every caller that matched on the old names, and probably the interface definitions, needs a look.

Edge cases for resolution: a question that is already closed returns AlreadyAccepted when the outcome matches, and Closed with a message otherwise. An unavailable conversation returns Unavailable without writing anything. An invalid outcome is rejected. Tests should pin down a few things. Answering closes the question and enqueues the tool return in one commit. Answering twice with the same outcome is idempotent. A differing second outcome yields Closed. Asking against a missing session writes nothing and returns Unavailable.